Labels can only carry the barcode types the current IDAutomation library supports. We want Data Matrix barcodes on labels, set up in the property grid and saved in the label file. The project must still build and render labels through Siberix once the barcode library changes.

This file still imports IDAutomation.NET. It also builds its printable page with an unqualified `Report`, which resolves to Siberix.Report.Report through the using directive. The barcode work moves to the Data Matrix control under IDAutomation.Windows.Forms. So the old namespace import should go, though I still need to confirm that nothing else in this file uses a type from it. The report definitions also probably live in a `Report` class inside ObjectCollections, since the new collection refers to Report.reports. Inside that namespace, the bare name `Report` would bind to our own class ahead of the imported Siberix one. That would break the `new Report()` / `report.AddSection()` code path.

I could add a using alias. But this one construction site is easier to read if I write Siberix.Report.Report in full at the declaration and the constructor. The section and page calls are already fully qualified, so they stay as they are. Other files that import Siberix namespaces need the same check, and one already drops an unused Siberix.ReportWriter import. A test should confirm the project compiles. It should also render a label and check that the page size still comes from width_mm and height_mm converted to points, with zero spacing.